When an update of subscribed calendars runs while the computer is offline, the save lock stays set and nothing clears it. Every later update, manual or timed, then quietly does nothing, even after the connection returns. An offline attempt should release the lock, and the periodic update should keep retrying.

The handler returns early if CalendarBar.SaveLock is set. In the lines before the network check it probably sets the lock and stops timerSubscribe. With a connection, PubSubUtility.Instance.UpdateSubscribed runs, and OnFinishedSubscribing later clears the lock, as the comment says. Without a connection, the only thing that happens is the message box, and only when not quiet. So the lock is never released and the timer is probably never restarted. Timed updates are always quiet, so this failure is completely silent.

I could call OnFinishedSubscribing directly from the offline branch. But it probably expects real subscription results and may do more than clean up, which I still need to check. I'd rather clear SaveLock in the offline branch and restart timerSubscribe there myself. The restart uses an interval of UpdateInterval * 60000 and happens only when Preferences.Instance.UpdateInterval is not 0, because 0 means automatic updates are off. The message box stays limited to the non-quiet case. The comment also needs to change. A test should take the host offline, invoke OnTimerSubscribe, and assert that SaveLock is false and timerSubscribe is enabled.